Cloning a chart data series gives a copy that still shares its appearance settings, points and error bars with the original, and it keeps the original's change subscribers. Editing the copy silently changes the original chart and fires the wrong handlers. Clones should be fully independent.

Right now `ChartTypeDataSeries.Clone` just returns `MemberwiseClone()`. That is a shallow copy. The copy points at the same `appearanceField` object and the same `pointField` and `errorBarsField` arrays as the source. The `PropertyChanged` delegate comes across too, so anything listening to the original also hears changes made to the clone. I could hand-write per-field copies for each nested type. But `ModelExtensions.CopyReflectionObject` already exists for copying these generated XML model objects, and reusing it keeps the copy generic.

My plan is to keep `MemberwiseClone` for the simple value fields. Then I null out `PropertyChanged`, deep-copy the appearance, and run `Array.ConvertAll` over each array so every element is copied. The arrays can be null, so I guard them. The appearance can probably be null too, and whether `CopyReflectionObject` handles null needs a look. Its depth also needs checking: if it is itself shallow, nested members stay shared. A test should clone a series, change one point, the appearance and one error bar on the clone, check that the original is unchanged, and check that the original's handler does not fire.